The unpaged log-update query in the log-update data access class misbehaves when the caller supplies only one end of the date range. Right now it switches to a BETWEEN filter as soon as either the start or the end date is set, and fills the missing bound with the "not set" placeholder date. So a start-only or end-only search does not filter the way the user means, and may come back empty. A single start date should mean "from then on", and a single end date "up to then". Setting both should keep working as it does today.

In the unpaged overload of GetLogUpdateInfo, the date filter goes onto SQL_SELECT_LOGUPDATEANDDETAIL whenever LOGDATESTARTTIME or LOGDATEENDTIME differs from AppGlobalVariable.INIT_DATETIME. It is always "LOGDATETIME BETWEEN @LOGDATESTARTTIME and @LOGDATEENDTIME", and both parameters are bound under the same "either set" condition. When only one bound is real, the other still carries INIT_DATETIME, so the database gets a placeholder as a real bound. What that placeholder holds decides whether the range comes out empty, far too wide, or is refused by the database. In no case is it what the caller asked for. The comment above the check even states that both parameters are then sent as given.

The fix is to pick the shape of the predicate from which bounds are present. When both are set, BETWEEN stays. When only the start is set, the filter becomes LOGDATETIME >= @LOGDATESTARTTIME. When only the end is set, it becomes LOGDATETIME <= @LOGDATEENDTIME. I could instead swap in wide fake dates for the missing bound and keep BETWEEN. But that means picking sentinel limits that suit the database's datetime range, and it hides the intent. A separate comparison is clearer. Because the SQL now names only the parameters it uses, the parameter binding has to split as well: each parameter gets added under its own condition. The end date still goes in exactly as passed, with no extra day added, and the comment about that stays.

Edge cases. With neither bound set, the date filter is left out, just as before. With both set, the query is the same as today. An end-only search keeps the inclusive <= that BETWEEN had, so a caller who passes a date with a time still gets that exact moment. The paged overload probably has the same one-sided problem. It still needs a look, since it seems to treat the end date differently.

For the test, I add a case to the existing one that uses the unpaged overload with only LOGDATEENDTIME set, to tomorrow, plus the same LIKECONDITION. It should return both seeded rows. This pins down that an end-only search now filters up to that date and no longer gets a placeholder start bound.